A few helper methods in RollerGUI are harder to read than they need to be. The background helpers use the cryptic local names `bop` and `bop2` for a BackgroundOptions reference. Some small methods also store a value in a temporary variable only to return it on the next line. ClampWindow copies its parameter into a second Rect before adjusting it. Please tidy these methods so the names say what they hold and the extra temporaries are gone. Behaviour must stay exactly the same. This is a readability cleanup ahead of further work on the GUI.

GetBackgroundOptions finds the "Background" GameObject and fetches its BackgroundOptions component into a local called `bop`. It returns null if the object is missing. RandomizeBackground stores the result in another `bop`. The next-background method repeats the lookup inline into `bop2`, then saves the returned index under KEY_BACKGROUND in PlayerPrefs. The numbered suffix on `bop2` suggests a name clash that doesn't actually exist. Each of these locals is scoped to its own method, so I can call all of them `backgroundOptions` with no collision. I'm only renaming here. I leave the duplicated lookup in the next-background method alone, and I leave the missing null check in RandomizeBackground alone, because either fix would be a behaviour change beyond a tidy-up.

TranslateButtonIndex puts arrangement[index] into `newIndex` and returns it. The centring helper builds `centeredRect` and returns it. Both can simply return the expression. Evaluation order and results stay the same, including an out-of-range index throwing just as it does now. The centring arithmetic is untouched, so integer division still leaves the odd pixel on the right or bottom, and the comment saying so stays.

In ClampWindow, `clampRect = windowRect` looks like a defensive copy, but Rect is a struct. The parameter is already a copy, so changing windowRect.x and windowRect.y in place can't affect the caller's Rect. Dropping the copy leaves the results the same. The Mathf.Clamp calls keep their bounds of 0 and Screen.width minus width (or Screen.height minus height). The comment about the upper bound going negative when the window is larger than the screen still applies and stays. I'm not changing that edge case, because Mathf.Clamp's behaviour with inverted bounds is exactly what the comment describes.

Nothing outside these private methods needs to change, since their signatures stay the same. A test, if one is written, should confirm that ClampWindow returns the same Rect as before for windows inside, partly off, and larger than the screen. It should also check that the centring helper's output is unchanged for odd leftover sizes.